The AI's estimate of how strong an action skill is comes out wrong. Today it counts every hit against the character's attack value, but it ignores the action-skill buff rate, and it treats heal hits the same as damage hits, so the healer's heal-up bonuses never show. Skills that heal are therefore rated too low, and buffed skills look no stronger than plain ones. The estimate should match what SpDamageData actually works out, buff rate included, and heal hits should carry the heal-up rate and value.

Right now CalculateAttackValueForAI takes a Character and a skill's Data. It walks the attack ids, and for each hit it adds SpDamageData.CalculateDamageValue(chara.AttackValue, hit, 0f). The buff rate is always 0, and heal hits are summed the same way as damage hits. A healer whose HealUpRate and HealUpValue are set gets a smaller estimate than it should. HealData now applies those bonuses as the heal value times (1 + healUpRate), plus healUpValue.

I want the estimate to follow the real numbers. I'll pass attackValue, actionSkillBuffRate, healUpRate and healUpValue as plain arguments instead of the Character. That keeps the table free of Character lookups, and callers can feed in whatever values apply at that moment. For any hit whose target isn't Refer.AttackTarget.Enemy, I scale the value by (1 + healUpRate) and then add healUpValue, in the same order HealData uses. Enemy hits stay as they are. attackIds becomes a List<int> so that other code can build or extend the list more easily. It is still filled from atkId1 to atkId5, so the behaviour doesn't change there.

Every caller of the old signature has to change. I still need to check where the AI calls this method and what values it has for the buff rate and heal-up. Code that indexed attackIds as an array should still compile with a List, but anything that uses .Length needs a look. A test should cover three cases. With zero buff rate and zero heal-up, the result should equal the old one. A non-zero buff rate should scale every hit. Heal-up should change only the hits that don't target enemies, with the value added once per hit, not once per skill.